On the shared accounts screen, the add-to-wallet icon and label properties throw when they are read before the cards data has finished loading, because that data is still null. They should return an empty string until the data arrives, so the view can bind safely while loading.

ViewAppearing is async void. Until its load completes, CardsData is null. The two wallet getters, one returning a resource name ("ApplePayMark" and so on) and one returning a localized label (this["AddToWalletApple"] and so on), read CardsData.ApplePayReady and CardsData.SamsungPayReady directly. Any binding that reads them early throws a NullReferenceException. The doc comment on ViewAppearing even states that the getters would throw. I'll guard each getter with an early return of its empty-string default when CardsData is null. That keeps the existing fallback value and needs no new state. Making ViewAppearing awaitable or initializing CardsData to a placeholder object would be larger changes, and a placeholder could wrongly report wallet readiness.

The comment needs updating to say the getters return an empty string before the load finishes. Any other members that dereference CardsData probably need a look too. Tests should confirm both getters return string.Empty when CardsData is null, and that they still return the Apple or Samsung values once the data is set.